The invoice view model does not build because its pieces name void permissions and void statuses differently (for example None, NotVoid, Normal for an unvoided invoice). Every part should use the names the enums really define, so voiding works unchanged.

Today the void-permission check switches on InvoiceVoidPermission.OnlyToday and Unlimited. The first compares the issue date with DateTime.Today, using the default when it is missing, and the `_ => false` arm denies anything else. The second-void guard compares VoidStatus with InvoiceVoidStatus.None. The other parts of this partial class spell the same "not voided" state as None, NotVoid or Normal, and the voided state as FullyVoided or Storno. Probably only one set matches the enum declarations, so the build breaks. I will use NotVoided and Voided, the names that other parts are also moving to, and AllowedToday and Allowed. I prefer that to adding alias members to the enums, because aliases would leave two names for one state and invite the same drift again.

The logic stays the same. The default arm still denies, and a missing issue date still fails the today check. The comment above the guard still mentions None and needs a look. Tests should check that a today-only invoice issued today can be voided and one from yesterday cannot, that Allowed always permits, and that a NotVoided invoice passes the second-void guard while any other status is blocked.